When a particle-based weapon fires, the damage-source CREATED events for its shots go out before the executor knows the weapon type. Listeners such as stats, VFX or audio hooks that key off the weapon type in those events get the wrong value, probably a default, instead of, say, HEAVY. Shots from a particle weapon should be announced with the weapon type that its damage handler reports, so that anything listening for newly created damage sources can tell which kind of weapon produced them.

In the executor's Init, the default shot and every repeat shot are created through Init(shotData), and only afterwards is m_weaponType read from GetDamageHandler().WeaponType. An existing comment there already admits this: the CREATED events leave before m_weaponType is set, so whatever the sources publish in DamageSourceCreatedEventArgs carries a stale or default weapon type.

The fix is to read the weapon type before the shot loop. I could patch the event arguments afterwards, or have each source query the handler itself. Reordering is simpler, though, and keeps a single GetDamageHandler call per Init. I should check that GetDamageHandler has no dependence on the sources already existing. Here it is just a callback handed to the executor, and in the test it returns a fresh DamageHandler with ApplyWeaponType(HEAVY), so calling it earlier looks harmless. The old comment goes, and a new one notes why the order matters.

For the test, I build a ParticleModel with a ParticleEmitter and a ParticleBulletConfig pointing at it, plus a SimpleDamageDealerConfig with fixed damage of 10. I create the executor and wire up DealerConfig, Transform and a GetDamageHandler that returns HEAVY. Then I listen on DamageSourceEvent.CREATED_EVENT, call Init and Destroy, and assert that the collected weapon types are exactly one HEAVY and that the test log stays empty. Expecting exactly one entry assumes the config has no repeat shots by default, which I should confirm.